The two game-flow tests for the album menu repeat the same body almost line for line. One test covers the normal Play button and the other covers the Remix button. Both click a button, check the first level and the music track, then step through the level changes as the music time passes. Because the copies are separate, they have already drifted apart: the RunUntil step limits differ (70 versus 80), and the normal test does one extra final track check. I want one shared description of "clicking starts a level sequence driven by the music" so that both modes are checked the same way and new modes are easy to cover.

Right now each test does the same work on its own. It fetches `GameDes` from "GameDesign" and gets its `AudioSource`. It performs the click and asserts the scene it lands in. After one `Engine.Step()` it asserts which clip is assigned and that the clip is playing. Then it loops over pairs of times and scenes. For each pair it runs until `myGameTime` is within 0.05 of the time, asserts the scene has not switched yet, runs 0.1 seconds more, and asserts that it has switched. The only real differences between the tests are the button, the first scene, which track is expected, and the schedule.

The drift between the copies causes trouble. The normal test caps `RunUntil` at 70 and the remix test at 80. Nothing about the modes justifies that difference; it is an accident of copying. The normal test also re-asserts `originalTrack` after the loop, and the remix test does not do the same for its track. I'll pull the shared body into a private static helper in the test class. It will take the click command, the expected first scene, a flag for remix versus original, and a params list of (time, scene) tuples. That lets each test pass its schedule inline and read as one call.

I choose a bool over passing the expected clip. The clips live on the `des` instance, which the helper fetches itself, and the caller would otherwise have to look it up before the click. Taking the `GameDes` as a parameter was another option, but each test would then need more setup. I'll standardise the step cap on 80, the larger of the two. The normal schedule has gaps of about 64 seconds between marks, so the tighter 70 would leave little margin anyway, and a shared cap should fit the longer remix gaps. I'll drop the trailing `originalTrack` check. The clip assertion right after the click already pins the track, and keeping the check for only one mode would just rebuild the asymmetry.

The setup in each test stays outside the helper: `Game.Begin`, `Engine.Run(10)`, and in the remix case `PlayerPrefsManagment.SetRemixStat(1)` plus the `remixOn` assertions. It differs per test, and in the remix test it matters that the assertion after the sequence, that `remixOn` is false again, still runs after the helper returns. Since the helper only uses what the two tests already used, nothing outside this test class needs to change.

The helper must still pin down three things. The level must not change before its mark, and it must change within 0.1 seconds after. The correct track must be playing as soon as the first level loads. The order must hold for the remix mode even though it is not sequential, going level 2, 3, 1, 4. A short comment on the helper will state that contract.